Several test files answer the app's message boxes with their own copy-pasted timer loops. Each loop finds MessageBoxForm windows and clicks their first button. Tests should instead share one way of answering a modal dialog and reading its text. That removes the duplication and the guesswork about which button gets clicked.

The helpers Answering and WhileModal in InquiryOvertimeTests already do what other tests rebuild by hand. WhileModal runs an action and hands the modal window to a callback, from the window's own message loop. Answering sets a DialogResult through it. Elsewhere, tests start a Timer with a 50 ms interval that scans Application.OpenForms for forms named "MessageBoxForm" and calls PerformClick on the first Button. Some also pull msgbox_text by reflection to capture the message. That assumes the first button is the right one and repeats the same reflection in two files. Both helpers are private, so other test classes can't reach them.

I'll make Answering and WhileModal internal rather than move them to a new shared class. Everything lives in the same test assembly, so that is the smallest step. Likewise I'll make ExcelImportBackupTests.MessageText internal so callers read the text through it. It returns "" when the field is missing. The callers then set DialogResult instead of clicking a button. The existing assertions still pin things down: the captured message must equal the expected text, and the side effects must stay the same.